The iOS project no longer builds after moving to the unified/newer Xamarin.iOS bindings. NSIndexPath.Row and Section now come back as native integers, which cannot index our List-based pick data directly. The table sources for picks, bet slip and odds must compile again without any change in behaviour.

In this picks table source, GetCell, GetHeightForRow and RowSelected all index propsList with indexPath.Row. Under the newer bindings Row is an nint, not an int. List indexers take int, and there is no implicit conversion from nint to int, so each of these lines is a compile error. The least invasive fix is an explicit (int) cast at each use. Row counts in a table never come close to overflowing int, so truncation is not a concern. Changing propsList to some other collection type would spread changes well beyond this file. Logic stays the same: rows with an expert pick are 110 tall and others 60, and selection only calls showPremiumPick when thisView is non-null.

The same cast is needed on Section and Row in the bet slip and odds sources, which index nested lists. A few other compile breaks are fixed alongside. CACornerMask members are renamed to MaxXMinYCorner and MaxXMaxYCorner, and a JallaTra.Core.Networking using moves between files. Verification is mostly that the project builds. A quick check that row heights and premium-pick taps behave as before is enough.